The toolbar setup in the Diagnostics app and in other apps passes link targets through a collection of inconsistent OzTargetPage names: Current, SameExistingWindow, CreateIndexItem, IFRAME, NewBlank and NewWindow. Several of these mean the same thing, which makes it unclear where a toolbar link will open. Toolbar links should use a small, consistent set of targets whose names say plainly whether the page opens in the same window or in a new one.

Right now the Diagnostics toolbar sets its Home, Hardware, Engine and About icons to open in OzTargetPage.Current. All four are scoped under "/" + AppName. Elsewhere, different apps pick SameExistingWindow, CreateIndexItem, IFRAME, NewBlank or NewWindow for what is probably the same two behaviours: stay in the current page, or open a fresh window. I'm collapsing these onto _self and _blank. Those names mirror the HTML anchor target values, so anyone reading a toolbar call can tell what the browser will do. In this file every link stays in place, so each one becomes _self. I'm not touching the other AddIcon arguments, the separators, the AddOnOffButton call or the clock.

Renaming a single call site would leave the enum still offering all the old aliases. So the other toolbars change the same way. Current, SameExistingWindow, CreateIndexItem and IFRAME map to _self. NewBlank and NewWindow map to _blank. I still need to check whether CreateIndexItem and IFRAME really behaved like Current before folding them together. If they had some special handling, pages could navigate differently afterwards. Every remaining use of the old enum members needs to be found so the build stays clean. A test should confirm that each toolbar icon renders with the expected target attribute: _self for this Diagnostics toolbar, and _blank where a new window is intended.